This MFi test case calls SimulatePDContract and ModuleHelper.GetPDO_SrcList with argument names that neither method declares, such as IsPSCTest, VDM_Support, isFastRoleSwap and isDryConfig. The calls only compile through adapter overloads in PD_TesterCommCfg that remap those names, and those adapters are being retired. The calls must use the real parameter names, with the same values, so the test keeps building and setting up the same source contract and 5V PDO check.

Today the contract setup passes nine named arguments whose names describe things the call never does. IsPSCTest, VDM_Support, Evaluate_Load, isVBUS_Valid, isSBU_Valid, isShortVBUS, isDCAttach_ADCFilter, isHubTest and isFastRoleSwap read like PSC, VDM or fast-role-swap switches. They only resolve through the "under the other names callers give its parameters" shims, which forward by position. Once the shims are gone the file stops compiling. Keeping the shims would leave readers misled about what each value means, so I am rewriting the call sites instead. I map each value by position onto the overload that takes the channel list, which is probably the one whose parameters are IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt, EnableQD, EnableHsadc, EnableLSADC, EnablePortB, EnVconnELoad and bValidateReq. That keeps true, 2, 8, false, false, true, false, false, true in the same slots. I still need to confirm that overload's exact signature. The same applies to GetPDO_SrcList, where isDryConfig: false becomes IsSinkPDOs: false.

The sibling MFi cases and the module helper call sites need the same renaming, since they share the same shims. A compile alone catches the wrong names, not swapped values. A test should confirm that the contract is set up with streaming on, an estimated 2 seconds and 8 messages, LSADC enabled and request validation on. It should also confirm that GetPDO_SrcList still returns source PDOs, so that index 0 stays the 5V entry the 5V/3A check reads.